On the Verto lock execute page, starting a send again while one is already waiting for a tag does not cleanly replace the first run. The cancelled transfer can still report back late and show an error message or disturb the new run's state. The view model's property changes should also always be raised on the main thread. I want a restarted send to quietly drop the earlier run. The new run should then open the lock normally and go back to searching, with no messages shown. Tests should also reliably see a send finish, even when the state moves on quickly.

Today StartSendCommand bumps nothing that identifies a run. It cancels the lock service and starts the internal send. The old comment admits the problem: the earlier transfer's error handling checks IsCanceled, but InitTextAndData in the new run resets that flag, so a late result from the old transfer can still reach StateReceived. My fix in the sender view model is a run number that each start replaces, and each internal run checks it against its own number before acting on a result or an exception. I prefer this to leaning on IsCanceled, because that flag belongs to the current run and is reset. On the Verto execute side, profiles load via Task.Run and so change off the UI thread. Calling LoadProfilesAsync directly keeps that work on the UI thread.

For the Verto tests I need a test that starts a send, waits for SearchForTag, and then calls StartSendCommand again on the main thread with an NFC open profile. After a two-second wait it checks that no message appeared since the recorded MessageCount. Then it holds the tag and expects IsSuccess and an open bolt. Because of auto restart it also expects the state to return to SearchForTag before cancelling. A PropertyChanged handler that records any property raised off the main thread should end up empty.

There is also a timing trap in the shared helper that sends and waits for "Finished". After an error, the next send starts as soon as the dialog closes, so "Finished" can be passed through between two polls. I subscribe to PropertyChanged on the main thread before holding the tag and latch a flag when the state is seen as "Finished". I wait on that flag instead. The TaLock tests need the same treatment.